Running a query in the results window should hand the finished cellset to the grid, but the three places that do this assign it through a bare `Me(...)` indexer. That shorthand is probably not accepted here, so the grid-filling paths do not work as written. The grid should be filled the same way as before: with the asynchronous query's execution time when one is supplied and -1 otherwise. A cancelled query should still report an empty-cellset error.

Today each execution path ends by checking vbCancel. If the query was not cancelled, it assigns MyCellSet through `Me(False, Nothing, -1)`, or passes MyCPAsynQuery.QueryExecutionTime in place of -1 when a CPAsynQuery is present. If it was cancelled, it builds an ApplicationError with MESSAGE_EMPTY_CELLSET. The assignment relies on default-property syntax applied directly to Me. The property that takes the refresh flag, the measures and the execution time and pushes the cellset into the grid is CellSet, and I'm fairly sure VB won't resolve a bare `Me(...)` to it. The same shorthand appears in the table source's cleanup (setting it to Nothing), in the popup menu's axis check (reading Axes.Count) and in another control that passes measures and -1.0. So I fix all of them together as named `Me.CellSet(...)` calls, not just this file.

I could instead mark CellSet as the Default property so the shorthand resolves. That would change the public surface of every class exposing it, and I doubt it makes `Me(...)` legal anyway. Naming the property is explicit and keeps the arguments identical, so behaviour does not change. The argument order stays the same in all three spots, including the -1 sentinel for an unknown execution time. A test should run a query with and without a CPAsynQuery and check that the grid receives the cellset with the right execution time. It should also check that a cancelled run still yields the empty-cellset error and leaves the grid untouched.